The path helper in the common services code takes its parameter names for ArgumentNullException, and the "LocalLow" folder segment, from LanguageConstant. That class sounds like it holds user-facing, translatable text. Parameter names, WMI queries, registry keys and folder names are fixed identifiers, not wording, and they should not sit beside language strings. A future translation pass could change them and break behaviour without anyone noticing. I want these non-localizable values kept apart from language text, and the services that use them switched over. Exception parameter names and the resulting paths must stay exactly as they are now.

Today each public method in this path helper checks its arguments first. GetAppPath, GetAppFolderPath, GetLauncherSettingPath, GetSettingFolderPath, GetTempPath and CheckoutFolder all throw ArgumentNullException, and the parameter name comes from LanguageConstant: FolderParameter, FileNameParameter, ProductNameParameter or FolderPathParameter. GetAppFolderPath builds its path from LocalApplicationData, then LanguageConstant.LocalLowFolderName, then _companyName and the folder. None of these values is language. They are argument names and a fixed path segment, so keeping them in a language class is misleading and easy to break.

The fix is to move the values into a service-level constants class, ServiceConstants, and point every reference at it. Renaming a couple of fields inside LanguageConstant would leave the mixing in place. Using nameof for the parameter names would fit the argument checks well, but it would not cover LocalLowFolderName. It also would not cover the device-info service next door, which pulls WMI query strings, registry paths, X64/X86 and UnknownDotNetPlatform from the same class. A single constants home for all of these is more consistent. In this file the change is only the identifier swap. The method logic and its comments stay as they are.

One edge case is the value of each moved constant. If ServiceConstants.FolderParameter spelled the parameter differently from the old one, ArgumentNullException.ParamName would change. If LocalLowFolderName differed, GetAppFolderPath would return a different folder and existing app data would seem to disappear. The values have to be copied over unchanged. The entries in LanguageConstant that now have no users probably can be deleted, but I still need to search the whole project for other references before removing them. The same applies to the setting-path methods, whose bodies I am only touching at the null checks.

Other callers must move as well. The device-info service uses the OS, processor, memory, service-pack and .NET registry constants. Any remaining LanguageConstant users of these names need checking too. Tests should assert that each method throws ArgumentNullException with the expected ParamName for null or empty input. A test should also check that GetAppFolderPath returns the same combined path as before for a fixed folder name.